The UiCustomDesigner plug-in's menu tab in the VisualTool shows Add UserInterface, Load Layout and Save LAYOUT, but pressing them has no visible effect. Each button should run the matching designer command, under the same conditions as the designer's own buttons.

The menu class builds one group of three buttons. Each button is made with GetButton, passing a caption, a PackIconModernKind icon and a click handler that calls OnCommandEvent with a command name. The comment above the group already warns that a button press can be silently ignored. Today the calls pass only those three arguments and rely on GetButton's trailing parameters. I want to pass all three trailing arguments as null. That should probably bind each call to the full signature, where the handler is wired to the click. I still need to check GetButton's declaration to confirm that null is the right value for each parameter.

The fix at the button alone is not enough. The VisualTool has to register each found plug-in's TreeItem with MenuManager, keyed by the plug-in's Guid, and map its UserInterface the same way. The view's UIManager_CommandEvent receives commands on a worker thread, so it must move into Dispatcher.Invoke before any file dialog opens. It keeps the CanExecute gate, so for example Save still needs a selected device. A test should check that each of the three buttons reaches its command when CanExecute allows it, and does nothing when it does not.